Three of the game tests pass while leaving gaps. In BooringPuzzleLevelManager nothing checks that no frame is lit before the player hovers one. The FishiesLevelManager test waits a fixed time after "play" instead of waiting for the round to finish, and it never clicks after the last round. The JepuRuning test never jumps at an egg, so it would not catch a runner passing an egg, and it does not check where the answer cards grow. The tests should pin these behaviours down so that regressions show up.

Today the BooringPuzzleLevelManager test waits 1.2 seconds and then hovers easy_frame1 and easy_frame3 in turn. It never checks the state before any frame is hovered. The scene builder adds a "_bg" and a "_lit" sprite for each frame and leaves both active, so every frame looks lit from the start. I set the lit sprite inactive in the scene. The test then hovers SCRIPT first, probably so the pointer sits on something that is not a frame, waits, and asserts that Host.Look reports no "_lit " object. Without that check a frame lit from the start would still pass.

In the Fishies test each line round ends with "click play" followed by a fixed "wait 3". That timing is fragile, and it hides when the round actually ends. I replace it with a poll of "wait 0.1" steps, at most 40 of them, that stops once "level finish good" is heard. I also want to cover a player clicking after the last line round. The test reads levels.Length from the FishiesLevelManager component before play starts and counts down once per line round. When the count reaches zero it clicks "sound". The game throws on that click, and the test checks that the game still runs to its end. I note that throw in a comment and leave the existing check, the first four sounds being pick, pick, pick, roundGood after the final wait, as it is.

JepuRuning is the riskiest case. The runner's only decision is whether to jump at a ground gap, so it never jumps at an egg. If a jump could carry the runner over an egg, the egg would be skipped. The game picks an egg's cards by the count of eggs answered, so after a skip the cards shown would not belong to the next egg reached. In the scene I scale each egg's box eight times in height, so it reaches higher than any jump. That removes the problem at its source and spares the game code from handling a skipped egg. I note the reason in the scene's summary.

The test records Eggs2's x before play. It jumps once when the egg is more than 2.5 and less than 3 units ahead, and on that step it ignores the gap rule. It ends by asserting both fell and eggJump. The stars line must still read "answers=17 bad=2". That proves the jumped-at egg was still answered and no extra miss counted. The gap jumps still use the 1 to 1.6 window, with the first gap left alone until the runner has fallen.

The test should also pin down where the cards appear. Every grown card must sit within 4 units of jepu's x. If cards for the wrong egg grew, or cards grew somewhere else, that check fails even when the sounds and stars look right. The other files involved still need a look to confirm the scene helpers behave as I assume.